Cancelling an NF-e writes the cancellation request to the configured save folder before it is signed. Nothing checks that file, so a malformed or incomplete request could go unnoticed. We want test coverage showing the saved file is a single well-formed envEvento whose infEvento carries the access key, even when signing does not finish.

NfeCancelamento takes the access key, a protocol number and a reason, and writes the request to PathSalvar as NFe plus the key plus "-can.xml". This happens before signing. In the test environment the licence refuses signing, so the file on disk is the only thing I can check. That is fine, because the saved request should be correct on its own. I won't try to get signing working in the test. I'll assert on the file the method leaves behind.

I'll set the registry under Software\nfec with PathSalvar pointing at Documentos.Pasta(), plus SchemaVersao 1.10, cUF 35, tpAmb 2, MsgVersao 1.00, an empty ambienteHomologacao and Certificado 1. Then I'll call the method with Documentos.Chave(). I'll load the file with XDocument.Parse, which needs System.Xml.Linq. Parsing fails on anything that is not a single well-formed document, such as leftover fragments or a duplicate root. I'll then follow the root to infEvento and then to chNFe, in the Documentos.Ns namespace, and compare that value with the key. That confirms both the structure and the key.